The route checks on an order still treat Combo as the place where every route begins. Transport in the game now starts at Port, so providers departing from Port are never recognised as the first leg. A single Port-to-Desti contract does not count as a complete route, and pairing it with a second contract is wrongly rejected as disconnected. Contract validation and order completion should treat Port as the starting point, so that legitimate routes are accepted and real gaps and overlaps are still caught. Comments should describe the route the same way.

In OrderState, the single-contract check counts a route as complete only when the provider's nodeDepartureEnum is Location.Combo, its destination is Location.Desti, and either there is no intermediate node or IncludingLastMile is checked. The two-contract path filters down to active contracts. It then requires exactly one of the pair to depart from Combo: if neither does, the result is RouteDisconnect, and if both do, it is RouteOverlap. It also reports RouteOverlap when either contract has the last-mile option. Finally, it uses Combo to decide which contract is the departure leg and which is the destination leg.

The start of the network has moved to Port. ScheduleEntry already reasons about Port-to-Desti and Port-to-hub legs, and its final leg into Desti is now by truck. A provider that departs from Port therefore fails every Combo comparison here. Every pairing collapses into RouteDisconnect, and no single contract ever completes an order. The fix is to make Port the one start node everywhere this method compares departures.

I could accept either Combo or Port as a start. I would rather not, because the "exactly one starts here" rule depends on a single, well-defined origin. With two accepted origins, a Combo contract plus a Port contract would both count as starting, so the second check would report RouteOverlap, which is a confusing answer. Whether Combo still appears elsewhere in the enum, the scenario data or provider definitions still needs a look. The check that the first leg's intermediate node (or its destination) equals the second leg's departure stays the same; only the choice of which contract is the departure leg changes.

Tests should cover these cases for a Port-departing contract:
- On its own, Port to Desti with no intermediate node completes the order.
- Port to Desti with an intermediate node and no last mile does not complete it.
- Two Port contracts give RouteOverlap.
- Two contracts where neither starts at Port give RouteDisconnect.
- A Port leg ending at a hub, followed by a hub-to-Desti leg, connects.
- Last mile on either contract of a pair gives RouteOverlap.

The round-level test that carries contracted shipments through a scenario should also show orders being fulfilled again.